The E_SELF_ADJ enum and several related enums (color mode, aspect ratio, process mode, return codes) use inconsistent member names. These are being normalized across the project. The fringe picker button in this form still references the old name, so the form should pick up the new name and keep behaving the same.

In this form's designer code, ctmButtonPicker.ePicerMode is set to E_SELF_ADJ.FRINGE_CORRECTION_PICKER. That is one of the old, irregular member names in the enum. Other forms are moving to the E_SELF_ADJ_ prefix in the same effort, for example E_SELF_ADJ_AUTO_COLOR, E_SELF_ADJ_EXPOSURE_MONOCHROME and E_SELF_ADJ_NONE. Once the enum member is renamed, the old reference will no longer compile. So I point the picker at E_SELF_ADJ_DEFRINGE. The button still uses the FRG fringe images, so I believe this is the same defringe mode under its new name, not a different behaviour.

I don't alias the old name in the enum, because that would keep both spellings alive, and the point is to have one convention. The other references still need a look, including any code that switches on ePicerMode. The rename needs the same treatment everywhere. To test it, the project should build, and clicking the fringe picker should still start fringe correction picking.